The scrolling lists (fixtures, standings and the store's training list) misbehave at their ends. When a list is pulled past its first or last row and released, it jumps straight back to the edge instead of gliding back over a few frames. On the training list, a vertical scroll that starts and ends on a card still counts as a tap and buys the card. Both are wrong: the bounce should be a visible slide to the edge, and any real scroll on the training list should never spend the player's points.

In all three list scripts, the uniform-move branch of the update loop handles the return to the edge. In Move_Top it moves the list by +MoveSpeed·deltaTime and then checks whether position.y is greater than MaxY. Move_Down moves by −MoveSpeed·deltaTime and checks whether y is below MinY. When the list is overscrolled, it is already on the far side of the limit. So the first step pushes it further out, the check is true at once, and the correction snaps it onto the limit in one frame. That is why the glide never shows. The fix is to flip both the step and the comparison so each frame moves the list toward the limit, and the snap only trims the last overshoot. The branch structure stays as it is. The standing list's acc also starts at zero. I am giving it a small vertical value, which probably makes its release motion work like the other lists.

The training-list tap bug comes from the move threshold. A tap is dropped only when the finger travels more than 5% of the screen on both x and y. A straight vertical scroll never moves in x, so isTouchingPlayerItemButton stays true and the release over the same card buys it. Changing the test to "either axis" drops the tap on any real scroll and still allows small jitter. I prefer this to something like checking the list's position at touch end, because the threshold is already where the decision is made.

The tests are the hard part. The existing drag command probably runs enough frames to settle. After a settle, an instant snap and a glide end in the same state, and the old fixture assertion of 2.76 could not tell them apart. I need a swipe helper that sends a Began touch, n Moved touches of dy/n each, and an Ended touch, one frame per event, with no extra frames afterwards. Then I can check the position mid-glide and confirm the list is still outside the edge and moving back.

For the fixture list, a second overscrolling swipe should leave the position between 3 and 3.7 right away. After 60 more frames it should rest at 2.76. For the standing list, swiping downward by 100 from the top should leave it between −0.6 and −0.1, and then settle at 0. For the training list, I hold it past its end with four drags, then swipe 120 up in four steps starting on BuyCard12. The position should read between 0.9 and 1.2, still gliding.

Whether a purchase happened is probably covered by the saved-state check later in that test, which still expects one point. That check is worth confirming, because the swipe-on-card case exists to pin down the threshold fix, not only the glide.